The cash flow items page is out of step with the rest of the client. It uses its own status model for the status dropdown instead of the shared enum-item model the other pages use. It also builds the sub-project filter from a cash-flow OData model's property name, not the sub-project model's. This should be consistent and correct.

The page fills Statuses by turning the CashFlowItemStatus descriptions into CashFlowItemStatusModel objects with Id and Name. Other pages, like the time sheets list and the project tracker form, project their enum descriptions into the shared EnumItemModel. A per-enum model here is only duplication, so I'm switching the list and the Select to EnumItemModel. I'll check whether CashFlowItemStatusModel is used anywhere else, including the markup bound to Statuses, before deciding whether it can go.

When the project changes, SubProjectDefaultFilter is built with nameof(CashFlowItemsSimpleOdataModel.ProjectId). The filter goes to SubProjectsGrid, so the property name should come from SubProjectShortModel.ProjectId, the model that grid queries. The generated string is probably the same either way. The point is that a rename on the right model keeps the filter correct. A test should confirm that picking a project reloads sub-projects filtered as "ProjectId eq {id}" and that the status dropdown still lists every status description.